Dec128 gets .NET decimal bits and large unsigned values wrong. A word with its top bit set counts as negative. The scale multiplies instead of dividing by ten. ulong.MaxValue becomes -1. Building a Dec128 from decimal.GetBits, from a ulong, or by implicit ulong conversion should give the exact value.

Today the int-word constructor passes hi, mid and lo through decf_from_int32, so any word with bit 31 set counts as a negative part. It then calls scalbnd128 with the scale as given, which scales up by ten to the scale, not down as decimal bits encode it. The ulong constructor and the implicit ulong operator both cast to long before decf_from_int64, so values above long.MaxValue wrap to negative. I'll read each word as uint through decf_from_uint32, pass -scale, and use decf_from_uint64 for both ulong paths. Sign still gets applied before scaling. The NaN check stays. While there, _IsDec128 uses IsSubclassOf, which is false for a boxed Dec128, so I'll replace it with an `is` check.

The test should pin down the worst cases. One is a decimal whose three words are all 0xFFFFFFFF, negative, with scale 3, rebuilt from GetBits. The others are ulong.MaxValue through the constructor and through the implicit conversion.